When writing a debug line to the DEBUGLOG file fails partway, for example because the write or seek throws, the file handle stays open. The log file can then stay locked, and later logging attempts fail. The file should always be released, even when a write fails.

Right now the debug logger creates a FileStream with OpenOrCreate and wraps it in a StreamWriter. It seeks to the end so the entry appends, writes a timestamped line, flushes, and then closes the writer and the stream by hand. Those Close calls only run if every step before them succeeds. If Seek, WriteLine or Flush throws, control jumps to the catch block and both objects are left open until the finalizer runs. Meanwhile the file handle may block the next attempt to open DEBUGLOG.

I'll wrap the stream and the writer in stacked using blocks so disposal happens on every exit path. A finally block would work too, but it needs null checks and is noisier. I'm keeping the explicit Close calls. Closing twice is harmless, and the existing flow stays as it is. The same unguarded pattern appears in another logging method, and that one gets the same treatment. A test should make a write throw, then confirm that a later log call can still open and append to the file.